The sync catalog code uses a variable name, `esizleri`, that doesn't say what it holds: the entity's "SubeId" column property. Anyone reading how a table's branch-column flags are built has to puzzle over it. Give it a name that states its meaning, with no change in behaviour.

In the catalog-building method, the code looks up the entity property whose column name is "SubeId" and stores it in `esizleri`. That name has no clear relation to a branch column. The property is then used twice when building the table entry: once to record whether the table has a SubeId column at all (`is not null`), and once for whether that column is nullable (`?.IsNullable ?? false`). I'm renaming it `subeKolonu` so both of those arguments read as what they are. This matches the similar renames going on in the sync service and other services, where cryptic locals get descriptive Turkish names.

This is a pure local rename. The lookup, the null checks and the argument order stay identical. No other code can refer to the local, so nothing else needs to change. No new test is needed. Existing catalog tests should still show the same has-branch and nullable flags for tables with and without a SubeId column.